When the backup run fails, the program logs the error but still exits with code 0, so schedulers and scripts treat a failed backup as a success. A failed run should end with a non-zero exit code so the failure can be detected and acted on.

Right now `manager.Run()` sits in a try whose catch only calls `log.Error("Could not run the backup.", e)`. Main then falls off the end and the process reports success. Setup failures earlier already end through `Environment.Exit` or an unhandled exception, so a failed backup is the one failure that looks like success. I could rethrow, but that turns a logged, expected failure into an unhandled-exception dump. Changing Main to return int would mean touching every exit path. Calling `Environment.Exit(-1)` after the log line matches how setup failures already end, and I'll reword the comment to match. Earlier, the `dbList` reader is never closed after the database list is read. Commands on the same connection probably fail while it stays open, so I'll close it there.

A test should pin the exit code. One way to force a failure inside the run is a retention so large that the date arithmetic throws. That is probably not an IO or access error, so it gets past the deletion code's catch and reaches this handler. On Unix, -1 shows up as 255, so the test should assert 255.